The sprite text renderer in the Sprites namespace is very hard to read and maintain. Its layout, alignment, wrapping and position handling rely on locals, loop counters and parameters with meaningless short names that say nothing about what they hold. Maintainers cannot safely follow or change the word-wrap and alignment logic without decoding every variable first. The code should read clearly, with each value named for what it is and event-handler parameters named the way the rest of the class names them. Rendering, layout results and public behaviour must stay exactly the same.

Today the renderer works, but nearly every local name is unclear. In UpdateLayout, the character spacing, the space width, the wrap limit, the text, the count of existing sprites and the running glyph count are called ac, ae, ah, ag, ai and aj. The character being laid out is bz. The char-width table, the char-state table and the sprite content are ay, az and ba. ApplyVerticalAlignment takes a parameter ld and works out bc and bd. The private change handlers take bc and bd, even though the protected overrides in the same class already use oldValue and newValue. Loop counters switch between a, ab, b, bb and bu. The comments carry the meaning, and the names work against them.

The goal is a rename only, in the same file, with no change in behaviour. Each new name follows the role the comments already describe: characterSpacing, spaceWidth, wrapLimit, text, existingSpriteCount, glyphCount, character, charWidths, charStates and spriteContent. The alignment value becomes textHeight, boxHeight and offset. The saved flag in ForceLayout becomes wasLayoutEnabled, the position difference becomes delta, and the layer argument becomes layerId in AddSpritesToLayer and in RemoveSpritesFromLayer. In WrapLine, xna and xna2 become firstOrigin and origin, so the final CurrentLineWidth adjustment says what it adds. Handler parameters become oldValue/newValue, and sender/e for the event handler.

The code also invites a restructuring. The Max and Center branches of the horizontal alignment method repeat the same loop and differ only in how the offset is computed. The per-property loops in the overrides are near copies of each other. I am leaving both alone for now. Mixing a structural change into a pure rename makes the rename harder to check. Line-by-line equivalence is the whole point here.

The risk is collisions, so I have to watch scopes. In UpdateLayout I reuse i for the main loop and for the surplus-sprite cleanup loop; those are sibling for statements, so that is allowed. The local text sits beside the field _text, and the underscore keeps them apart. In OnPositionChanged, one i loop is inside the NaN branch and another comes after it, again as siblings. The two offset locals in horizontal alignment live in separate if blocks. The local width in UpdateLayout belongs to a different method from the width parameter of the horizontal alignment method. I also need to keep orientation exact. The surplus-removal condition compares _sprites.Count > glyphCount, reuse happens while existingSpriteCount > glyphCount, and the vertical offset is still boxHeight minus textHeight.

Nothing outside this file should need to change. Everything I rename is a local or a parameter of a private method. Anything passing named arguments to these private methods would have to live inside this class, so I still grep the file for that. The overrides keep their signatures.

Tests should pin down the observable layout, not the names. Useful cases are word wrap with MaxSize.X at a non-unit Scale.X, and Center and Max alignment on both axes. Collapsed leading and repeated spaces, and a newline-terminated text, also belong in the set. A position change from NaN to a real value takes the vertical-alignment-only path. Text that shrinks should trim surplus sprites from the layer. Sprite origins, DesiredSize and Size should come out identical before and after the rename.